The combat content file mixes guilds, units, traps, the player and skills in one place, which makes it hard to find things. Boss-combat content should live on its own. The enemy AI graphs, one per hero class or enemy script, have nowhere to be built in code yet.

Today this part of the Content partial class builds everything combat-related. Guilds() returns a single "Guild" asset with one empty wave. Components() returns the "Components" database. Skills() and Player() sit beside them. That grouping no longer fits. Guilds, waves and hero data belong with their own assets, and units, traps and loot belong together. So I am moving Guilds() and Components() unchanged into their own partial files of Content. This file keeps only the player and its skills, and its header comment should say that. Because Content is partial, callers keep calling Content.Guilds() and Content.Components() as before.

The missing piece is the enemy AI graphs. I am adding FSMs(), which returns a list of FSMGraph_SO. For now it returns an empty list, as Skills() does. The graphs must be named the way HeroGenerator looks them up, which probably means by hero class or enemy script name. I still need to check how HeroGenerator copes when no match exists. A test should confirm that Guilds() and Components() return the same assets after the move, and that FSMs() returns a non-null list.